The quotations form no longer builds against the reorganised shared helpers. Message text lookups, single-value and count queries, price lookups, batch filling, the document list filler, amount formatting and permission checks are still called as if they were free-standing, but they now live with the main helper class and the permissions class. The row-deletion helper also now needs to be told which grid to work on. The form should compile again and behave exactly as before: same permissions, prompts, prices, rounding and navigation. It should match the sibling forms that have already been moved over.

Today the form calls GetMsg, GetEnter4, GetEnter6, GetEnter8, GetCount7, GetDis, PricsItems, PricsCustomerItems, GetBatchNo and FILLCOMBOBOXUSER8 by bare name, and checks rights with a bare HasPermission. They appear in the close prompt, the Shown handler, SetThisFormPermissions, PriceType, the item-card double-click, GetInvoiceShow, the record label, unit price filling and the grid's edit and delete clicks. Those names only resolve while the helpers sit somewhere that is implicitly in scope. With the helpers grouped under Clsmain and the permission check under ClsPer, every one of these calls stops resolving.

I will qualify each call with its owning class: Clsmain for the data, message, price and formatting helpers, and ClsPer for HasPermission. I could also import the classes' members, or add thin local wrappers in this form. I won't. FrmSpecialOffers, FrmReturnSalesInvoicesCashier and FrmPurchaseInvoices are being converted with explicit prefixes, and doing the same here keeps the forms consistent. It also makes it obvious at each call site which class a helper comes from. Wrappers would just rebuild the old ambiguity one form at a time.

DeleteMulteRows is different. It stays unqualified, but it needs the grid as its first argument, so the delete branch will pass DGVINVOICE ahead of ItmID and BatchNo. My guess is that the helper no longer reaches into a particular form's grid. I still need to look at its definition to confirm the parameter order and what it does with the rows. The call site already reads ItmID and BatchNo from CurrentRow before RemoveAt, because CurrentRow moves once the row is gone. That order stays, so the helper receives the grid after the clicked row has been removed. I need to check that this is the state it expects.

The rest of the logic has to stay untouched. In Shown, PermissionString and PermissionStringAcc are loaded before BTNENABLEDTRUE and before FILLCOMBOBOXUSER8, which takes PermissionString. The form value "8" and the DocNoR fallback still apply: the NotShowInvoie message, then BTNLASTRECORD. Header amounts stay rounded to 2 places, with the total and net passed through GetDis, and line prices to 3. The price lookup still uses the customer for CmbPrice index 5 and the price list for every other index. PriceType still returns early when permission 344 is held for price indexes 1 or 2. ProTax is still computed from the customer's Taxable flag, or fixed at "1" when PrCuID is 0. Only the qualification changes; arguments and their order are identical.

This form may call other bare helpers that the same move affects. A full build should surface them. The close prompt's result is held in a String, and MessageBoxDefaultButton.Button3 is used with a YesNo box. Both look odd, but I'll leave them alone so this stays a pure qualification change.

For verification, the project has to build cleanly. The button states in SetThisFormPermissions should follow permissions 167, 168, 169, 170, 171, 18 and 65 as before. Permission 22 should still gate the item card, and 344 the masking of special prices. Opening a stored quotation through GetTypeAddj should still show it, or fall back to the last record with the message. Deleting a grid line should remove the line and any related rows for that item and batch, then recompute totals. Customer names should still appear in Arabic or English according to currentLanguage.